Tapping the review button on the cheer-review popup marks the prompt as never to be shown again and closes it, but it never opens the store page. A user who agrees to leave a review gets nowhere. Tapping it should take them to the app's store listing.

The review handler in Popup_OuenReview writes -1 to GetWatchOuenPopupSetCount, hides the popup and plays se_tap. Nothing in that path opens a URL, so agreeing to review does nothing visible. The simplest fix is to call the existing store-opening helper, URL.OpenStore, in that same handler, probably right after the -1 is written. I'd rather reuse it than build a market URL inline, so the store address stays in one place. I still need to check that it produces a market://details?id= link on this platform. The decline and "later" paths stay as they are.

For the test, I'll set the popup count to 2 so the popup appears. Then I wait, tap ReviewButton, and assert the output contains "OpenURL: market://details?id=". The other service pages have no coverage yet, so I'll cover them in the same test. Tapping Fuguai on Layout_Informaition should open the error report page with the current userId. Layout_Setting should show that userId. Tapping Sound/BGM/OFF should set AudioListener.volume to 0. Tapping name/change should bring up Layout_InputName.